The other-options filter section looks up its quantity and measure-unit caption and value views by raw numeric IDs. Those numbers are fragile: they shift whenever resources are regenerated, so lookups can silently return the wrong view or null. The lookups should use the named resource IDs.

Right now the view factory for OtherOptionsFilterSectionViewModel calls FindViewById with hard-coded integers for the two caption TextViews and the two MultiLineTextViews. Those integers are generated resource IDs that are only valid for one particular build of the resource table. Adding or reordering any resource can renumber them, and then the lookups break without a compile error. The result would be a null reference when setting quantityCaption.Text, or a binding on the wrong control. Switching to Resource.Id.titleQuantityTextView, titleMeasureUnitTextView, quantityTextView and measureUnitTextView ties each lookup to the layout's declared id and lets the compiler check it.

I still need to confirm those ids exist in the layout this factory inflates. Nothing else in the method changes: the caption text assignments and the bindings stay as they are. A test should inflate the section and check that all four views resolve non-null, that they are the expected types, and that the captions show the right strings.